The private limit-matrix helpers in ObleRo.Algorithm take their matrix and blocked-super-matrix arguments as plain `object` and cast them back to `double[][]` or `BlockedSuperMatrix` on nearly every line. This makes the hierarchical, dependence and power-to-limit code hard to read and review. It also lets a wrong argument type compile and fail only at runtime. I want these helpers, and the call sites in the same namespace that cast MatrixCalculator results or clones back to array types, to use their real types. Every computed result must stay exactly the same.

Right now InnerIndependenceHierarchicalLimitMatrixCalc, InnerDependenceHierarchicalRightItemCalc, InnerDependenceCyclicLimitMatrixCalc and MatrixPowerToLimit all declare their inputs as `object`. Each of them works on those inputs by casting on the spot. The hierarchical method casts `bsm` to `BlockedSuperMatrix` for the null and `Dimense` check, for summing the first block column's row heights into N, and again inside the product loop that builds r from `bsm[i, i - 1]` and the blocks below it. It casts `matrix` to `double[][]` in the validation, the size comparison with N, the clone, and every bound of the column-normalisation loops. The E − W builder does the same on each row and element.

Nothing here needs `object`. The methods are private, and every operation assumes one concrete type. The casts add noise and give up compile-time checking: passing the wrong thing only shows up as an InvalidCastException deep inside a calculation. I'll change the parameters to `BlockedSuperMatrix` and `double[][]` and drop every cast. I'll keep the method bodies unchanged, along with the `[MethodImpl(MethodImplOptions.NoInlining)]` attributes, the `ref int multiTimes` parameter and the `processDiagonal = false` default.

I considered keeping `object` and casting once into a typed local, which is the pattern the AValueOfMatrixMulti helpers in the other file currently use with `m1`/`m2`. That removes the repetition but still defers type errors to runtime, so typed parameters are better. It is also better to do the same there: make those helpers take `int[][]`/`double[][]` directly, and make GenAdjacencyMatrix take `double[][]`.

The guards must behave exactly as before. A null or zero-dimension `bsm`, a null or empty matrix, a null first row, or a non-square first row in the hierarchical method still returns null. So does a size mismatch with N, and an empty product still aborts. In the E − W builder, the check is still only for null or empty. It still sizes both dimensions from the row count, so squareness remains an assumption rather than a check, and I'm not changing that here. The zero-sum column branch, which sets the column to 0 when the sum is under 1E-100, also stays as it is. None of this changes, because I'm only replacing the cast expressions with the already-typed names.

Call sites have to be updated. Any caller of these helpers that holds an `object`-typed value will stop compiling, so I'll need to go through the callers in this class and make sure they pass typed values. There are also the casts wrapped around MatrixCalculator.SquareMulti, SquareAdd, Normalize, NormalizeAllColumn, MatrixClone and Power in the surrounding algorithm and judgement-matrix code. Removing those is only valid if those methods already return `double[][]`/`int[][]` for these argument types. I need to confirm that before deleting each cast. The same goes for `matrix4Calc.Clone()` being usable as `JudgementMatrix4Calc` without a cast, and for the `xmlDoc.CreateElement`/`CreateAttribute` results, which should already have the right types.

A test should pin down that behaviour is unchanged. Run the hierarchical limit calculation on a small blocked matrix with three or more levels, so that the multi-block product path with mm ≥ 1 is used, and compare the result element-by-element with the current output. Check that every non-zero column sums to 1. Cover the null returns for a null `bsm`, a non-square matrix and a size different from N. Check that E − W inversion and the cyclic power-to-limit path still give the same matrices, and that the cyclic path still returns null when the first column does not settle within the iteration cap.